The date-handling logic for checkbox DateTimePickers (an unset date stored as 1 January 1800) is copied into both the trámites form and the trámites-sin-asunto form. The two copies could drift apart. I want one shared behaviour so both forms treat empty dates identically.

Right now frmTramites and frmTramitesSA each carry their own private WSinFecha (1800-01-01), Pongo_Fecha and Leo_Fecha. Pongo_Fecha treats any year up to and including 1900 as "no date". In that case it sets the picker to today and unchecks it. Otherwise it sets the value and checks the box. Leo_Fecha returns the picker's date when the box is checked and WSinFecha when it is not. The copies are identical today, but nothing keeps them that way.

None of the three depends on instance state, so I can make them internal static on frmTramites and have frmTramitesSA call frmTramites.Pongo_Fecha and use frmTramites.WSinFecha. The SA form's own copies then go away. I'll make WSinFecha static readonly, since a constant can't hold a DateTime. Another option is a separate helper class, but that adds a file for two small methods. A comment on Pongo_Fecha notes that frmTramitesSA uses it. The SA form's Leo_Fecha calls in its save path also need to point at frmTramites. A test should check that both the 1800 date and the 1900 boundary come out unchecked, and that an unchecked picker reads back as 1800-01-01.